When a state that plays a sound after a delay is entered a second time, the sound plays at once. The delay should be honoured on every entry, and a shared delay variable should not be consumed. Otherwise repeated sequences lose their timing.

Right now FSM_PlaySound subtracts Time.deltaTime straight from time.Value in OnUpdate and plays once the value drops below zero. Because it writes into the FsmFloat, the value sits below zero after the first run. The next time the state is entered, it plays on the first update. If the float is bound to a shared variable, every other reader sees it change as well. OnEnter is currently empty. I'll take a private float copy of time.Value in OnEnter and count that copy down instead. That leaves the configured value untouched. The strict "< 0" check stays, so a time of 0 still plays on the first update.

The same pattern appears in FSM_PlayFXByTime, Fsm_ChangeStateByTime, FSM_UpdateGoals and FSM_ShakeScreen. Those get the same copy-on-enter treatment so they all behave the same way. A test should re-enter the sequence and check that each timed state waits roughly its configured time again. That includes the sound state once it has a nonzero time.